When the hardware setup view is resized by a real but modest amount, the flow host's height cap often stays stale. The 7% change threshold is measured against the previous raw bounds height rather than a resting height, so real drags are ignored. The threshold should scale with resting heights.

On a size change, the view computes the new resting height, clamped to at least wrapFloor. It reapplies FlowHost.MaximumHeight only when that resting height differs from RestingHeight of the previous size by at least 7% of the larger of the new resting height and args.PreviousSize.Height. The difference is between two resting heights, but the scale mixes in a raw bounds height. Resting is much smaller than bounds: 600 gives 200. So the bar is inflated. The comment's own example shows it: going from 600 to 660 moves the rest by 20, yet the bar is 42, so a real drag is ignored.

I'll scale by the larger of the new resting height and RestingHeight(args.PreviousSize.Height), so both sides of the comparison are in resting units. I could divide the previous bounds by some ratio instead, but that would just repeat RestingHeight. With this rule, 600 to 660 now clears the bar: 20 against 15.4. A step from 600 to 630 still doesn't: 10 against 14.7. I'll rewrite the comment around that example. The positive-height guard stays. A test should pin both cases, and a zero-height resize leaving the cap alone.